The firmware update code in PetReader_SW is hard to follow because several local variable names say something other than what the variables hold. A flag set when fetching the update list fails is named as if it described a public URI. Part-number and revision strings taken from the hardware version are labelled "app". A full destination file path is called a directory, and the path fragment cut from the download URI has a name that explains nothing. Please rename these so the names match what the variables hold. Update lookup and download must behave exactly as they do now.

I want to rename local variables in the update logic. The one rule is that runtime behaviour stays the same. FindUpdate and FindBtUpdate each start a flag, isPublicUri, at false and set it to true in the catch block when the remote lookup throws. After that, `if (isPublicUri)` points downloadUrl at Application.StartupPath plus "/firmware/", and the code comment there says this is the hard-coded firmware directory. So the flag does not say the URI is public. It says we are falling back to local firmware, which is why I am calling it useLocalFirmware in both methods.

In the version-matching method, app_part_number and app_revision come from hardware_ver through Substring(0, 5) and Substring(7, 2). Both are empty when hardware_ver has length 0, and the existing comment covers that case: every filename matches and the first entry is taken. These values describe the hardware, not an application, so hw_part_number and hw_revision fit better. I am only renaming them. The substring bounds and the Contains checks stay as they are. A hardware_ver with length greater than 0 but shorter than 9 would still throw, and renaming does not change that.

In the download-completed handler, tempArch holds what follows "Tests/", "Update/", or the last "firmware/" in download_uri. The first path segment of that is then used as subdirVersion. relativePath describes it better. saveDir is built as curr_path + subdirVersion + ext, which is a file path. It is passed to File.Exists, File.Delete and File.Move and then handed to DownloadCompleteEventArgs, so savePath is the correct name. The offsets (+6, +7, +9), the IndexOf("/") cut and the branch order all stay the same. I am also changing `show_version == false` to `!show_version`, which means the same for a bool.

I considered going further, for example merging the duplicated fallback between FindUpdate and FindBtUpdate, or pulling the URI-prefix stripping into a helper. The two methods already differ a little, since only FindUpdate writes the message to the console. Merging them would change structure, and that deserves a separate review. For now I am limiting the work to clearer names.

The related cleanup in other files follows the same idea. The config UI renames location to hex for the separator-stripped value, and x to maxWidth for the widest-control tracker, and updates the comment that names it. It also drops unused locals such as dt, and inlines single-use temporaries like var_name, ret and textString. The connection code renames l to language. The localisation helper renames s_oResMan to resMan and removes a redundant ToString on TwoLetterISOLanguageName. In the reprogram handler, the unused CurrentVersion local goes, but the call to update.GetCurrentVersion() stays in case it has side effects. Every rename is local to one method, so no other references need updating. I still need to check that no new name shadows a field in its class.

Since the behaviour should not change, tests should cover what exists now. With an empty hardware_ver, the first listed version must be selected. A hardware_ver whose part number and revision appear in one filename must select that entry. If the remote lookup throws, downloadUrl must fall back to the startup firmware directory and the exception message must be kept. A completed download under "Update/" must be moved to curr_path plus the first segment plus ext, replacing any existing file, and DownloadComplete must report that path.